The zoom-in and zoom-out handlers for the picture box carry a redundant explicit int cast around every Convert.ToInt16 result when they scale the width and height. This makes simple sizing code noisy and harder to read. The same scaling should read cleanly, and zoom behaviour must not change at all.

Right now each zoom step multiplies picBox1.Width and Height by 1.1 or 0.9. It passes the double to System.Convert.ToInt16, which rounds to the nearest value, and then casts the short back to int with (int) before assigning it. A short converts to int implicitly in C#, so the cast adds nothing. I'm removing it so the assignment takes the Convert.ToInt16 result directly. I'm keeping Convert.ToInt16 itself rather than switching to Convert.ToInt32 or a plain cast. Changing it would alter rounding, and it would also alter the behaviour the neighbouring comments describe: an OverflowException once a side passes 32767, which caps zooming in. This is meant to be a cleanup only.

The xOff and yOff centring maths and the re-centre conditions stay the same. For example, the 450 to 405 shrink noted in the comment still gives the same sizes. The sibling handlers in the related controls get the same treatment, including the form that also wraps the product in a redundant (double). A test should check that the sizes after one zoom-in and one zoom-out match the old ones exactly, and that overflow still throws past 32767.